Three test classes (the client jobs tests, the add-in tests and the protocol-handler task tests) each repeat the same setup: a fresh temporary folder holding their own default.site, pointed at through SiteInfo.SiteDirectoryOverride and reset on dispose. That duplication should go, leaving one shared place for this setup.

ClientJobsTests, AddInTests and ProtocolHandlerTaskTests each implement IClassFixture<CrmServers> and IDisposable. Each keeps _servers and a _dir built from servers.Temp plus a new Guid. Each creates that directory and sets SiteInfo.SiteDirectoryOverride to it, then sets the override back to null in Dispose. The code is the same in all three, so a fix to one can easily miss the others.

I'll move it into an abstract base class in the client tests file, with _servers and _dir made protected so the derived tests can still use them. Each test class then keeps only a constructor that forwards to the base. The [Collection("Site file")] attribute stays on each concrete class, not on the base, because SiteDirectoryOverride is a single static setting and every class must still run in that shared collection. Nothing the tests check changes. They should still pass as before, and none of them should run in parallel with another that sets the override.